The rule that decides whether a catalog plugin version is compatible with this device's plugin SDK is written out by hand in three places. These are the latest-compatible lookup, the catalog page's per-version "Compatible" flag, and the check that refuses an explicitly pinned version. The rule tests the host both at Major.Minor.0 and at its own patch. All three places should apply exactly the same rule from one definition, so the page, the automatic pick and the pin refusal can never disagree about what "compatible" means.

Right now `PluginCatalogPackage.LatestCompatible` builds two `PluginPackageVersion` values from the host `Version`. One is "Major.Minor.0" and the other is "Major.Minor.Build", with Build clamped by `Math.Max(..., 0)` because an unset Build is -1. A listed version passes if `IsCompatibleWith` accepts either value. The controller that builds the catalog model repeats that construction, with a comment saying "As in LatestCompatible". The service's pinned-version check repeats it a third time, written in the negated form with `&&`. The logic is the same today, but only because three copies have been kept in step by hand.

I'll put the rule on `PluginCatalogVersion` itself as `IsCompatibleWithHost(Version)`, next to `IsCompatibleWith`. The doc comment about testing 2.3.7 as 2.3.0 and 2.3.7 moves there too. A version-level method is better than a static helper that returns the two parsed hosts, because all three callers only want the yes/no answer. Putting it on the version lets `LatestCompatible`, the controller projection and the pin refusal each make a single call. The controller no longer needs `hostSdkParsed` and `hostSdkFull`. Parsing now happens once per version instead of once per call, which is a negligible cost.

Behaviour has to stay the same. That includes the clamp on a missing Build, the OR of the two checks, and the early return in `IsCompatibleWith`, which stays untouched. A test should pin down a few cases. A range whose lower bound is 2.3.5 should accept a 2.3.7 host. A range whose upper bound admits 2.3.0 but excludes 2.3.7 should also accept the host. A host `Version` with no Build part should be treated as patch 0. The pin refusal should still throw with its existing message when both checks fail.